In the e-Deklaracje send dialog, the longest caption, "Kwota przychodu za rok poprzedni", does not fit in the space before its text box. It runs into the box or gets cut off. The explanatory note under the fields is also too cramped for its two sentences, so part of the note can be hidden. The form should show every caption in full, next to its field, and show the whole note. The right edges of the fields should stay aligned with the note. The user needs to read both the captions and the note to know which income figure to enter.

The dialog lays out its rows by hand. Each label starts at x 40. Each edit box (imieEdit, nazwiskoEdit, peselEdit, dataUrEdit, kwotaEdit) starts at x 250 and is 250 wide, so its right edge is at 500. The boxes' left edges leave 210 pixels for the labels. That is enough for "Imię" or "Data urodzenia". It is probably not enough for "Kwota przychodu za rok poprzedni" in the dialog's font. That caption either runs under kwotaEdit or gets clipped.

I could shrink the font, shorten the caption, or wrap it onto two lines. But the wording matters to the user, and all rows share one grid. The simpler fix is to give the label column more room. I move every edit box to x 280 and narrow each one to 220. The right edges then stay at 500, lined up with the note, whose right edge is 20 + 480 = 500. This also leaves the width of the form, ClientSize at 520, as it is. I move all five boxes, not just kwotaEdit, so the column stays straight. At 220 the boxes are still wide enough for a name, a PESEL/NIP, a date and an amount.

The note, uwagaLabel, uses AutoSizeMode Vertical at a size of 480×40. Its text is two long sentences: one says where the personal data comes from, and one explains that the amount is the previous year's income, or 0 if no return was filed. Auto-sizing in one direction depends on when the text and width get set, and may not give the height I expect. Instead I fix the size: AutoSizeMode None and a height of 64. That is room for about three or four lines at 480 wide, and it behaves the same in every layout pass. The cost is that longer text later would be clipped rather than grow the label. The note is a fixed string, so I accept that.

The note now ends at 362 instead of 338. I raise the form's client height from 420 to 440. The controls below the note still need a look: I have to check their positions, and how the base form places its own buttons after the Controls.SetChildIndex call on mainPanel, so that the taller note overlaps nothing. The grow of 20 is a little less than the note's extra 24 pixels. I need to check that what sits below the note still clears it.

A test should build the dialog and check the layout. For each pair, the edit's Left should be greater than the label's Right, and kwotaLabel's preferred width should fit before kwotaEdit. Every edit's Right should equal uwagaLabel's Right. uwagaLabel's preferred height at its width should fit within its Height, and its Bottom should sit above the next control and inside ClientSize.